The player tests block on asynchronous account setup. They call `.GetAwaiter().GetResult()` on `Conta.CadastrarEEntrarAsync` and `Conta.AbrirSessaoAsync` inside synchronous `[Fact]` methods, and the shared login helper used by the player tests does the same. That sync-over-async pattern can deadlock or starve xUnit's runner and hides exceptions behind awkward stack traces. The newer test classes already await these calls directly. The player tests should work the same way: await the account and session setup, have their facts return tasks, and keep every check they make today.

Today the player test class has an internal helper, `Entrar(Telefone)`, that blocks on `Conta.CadastrarEEntrarAsync()` to get a fresh e-mail. It then drives the phone through the menu and profile login, asserts `PerfilView` after `entrarButton` and `MainView` after `back`, and returns the e-mail. Two facts, `TocaParaEContaOTempoOuvido` and `AvaliarPedeLoginDepoisGuardaANotaUmaVez`, call it synchronously. `AcoesSeguemOEstadoDoPlayer` blocks on `Conta.AbrirSessaoAsync()` before building a `MainViewModel` by hand. Every one of these waits is sync-over-async inside an xUnit test. xUnit runs tests under its own synchronization context with limited concurrency, so blocking there risks a deadlock if anything in the account calls resumes on the captured context. The other test classes (`ContaTests`, `ConteudoTests`, `ChamadasSemTelaTests`) already use `async Task` facts and await these helpers.

I could wrap the calls in `Task.Run(...).Result`, but that only moves the block somewhere else. Making the path async end to end is cleaner. The helper becomes `EntrarAsync`, returns `Task<string>`, and awaits the account call. The phone steps after it stay synchronous because `Telefone.Fazer` is synchronous. The three facts become `async Task` and await their setup. The file also needs `System.Threading.Tasks`.

The helper is internal, so other test files in the project may call `Entrar`. I need to search for callers and update them to await `EntrarAsync`, because any caller left on the old name will fail to compile. `NoAr` is also static, and `ContaTests` calls it through `PlayerTests.NoAr`. That one stays synchronous and is untouched here. `Servidor.Iniciar()` and the `using` scope around `Telefone` keep their current order. The await happens inside the `using`, so the phone is still disposed after the login finishes.

There is no new behaviour to cover. The existing assertions remain the check: the login lands on `PerfilView` and then `MainView`, the listener is found by e-mail, and the rating and play-time facts behave as before. What matters is that these facts now run without blocking threads and still pass alongside the async classes.